The Android app can only reach the loopback network. Sends to any other address fail as "network unreachable", and it never hears replies or broadcasts from devices on the Wi‑Fi. It should talk to real devices and the cloud at their actual addresses, so that discovery, commands and firmware updates work on a real network.

Today the UDP server socket is bound to `IPAddress.Loopback`, so even with `EnableBroadcast` set it only receives datagrams sent to 127.0.0.0/8. `SendTo` resolves its target through `PhoneNetworkAddress`, which parses the string and throws `SocketException(NetworkUnreachable)` for any non-loopback address. The client manager's `SendToAsync` uses the same helper and also binds its client to loopback. The HTTP `Download` in the firmware manager applies the same loopback-only rule, and `UpgradeFirmware` only checks that the file exists and reports progress to completion. As a result, nothing ever leaves the phone.

I'll bind the server and client to `IPAddress.Any` and build send targets with plain `IPAddress.Parse`. Then the OS routing decides reachability, and a genuine failure surfaces from `Send` itself. Widening the helper to allow private ranges would still second-guess the network, so I'm removing it. Both callers change, but I still need to confirm nothing else uses it. A malformed address still throws from `Parse`, as it did inside the helper. The broadcast-address computation stays as it is.

Firmware delivery also has to actually happen. Tests should check two things. First, after an update the device receives exactly the bytes of the firmware entry, and the version reads 2.1.0 after the next cloud sync. Second, when the device can't be reached, the "could not be started" dialog appears and the version stays 1.0.0.